When a statistics payload from the device holds a malformed value, such as a non-numeric sheet count, the statistics translator does not report it as its own documented error. Callers who catch the translator's exception miss that failure. Malformed values should raise the translator's exception, just as other translation errors do.

Today the helper behind StatisticsTranslator finds each part of a payload with XPath and deserializes it with an XmlSerializer over the node's subtree. If a value does not parse, for example totalSheets holding "many" where a number is expected, XmlSerializer throws InvalidOperationException. That exception passes straight out, so callers get a raw serializer error and not StatisticsTranslatorException. So I catch InvalidOperationException around the Deserialize call and rethrow it as an XPathException that keeps the message and the inner exception. I would rather not teach the translator about a second exception type. I still need to check that the translator wraps XPathException from this path too. I also add the using System and note the behaviour in the class summary: missing parts still come back null.

The test loads a jobStatisticsData document whose scanInfo totalSheets is "many". It wraps that document in an XMLElementContainer and asserts that GetJobStatisticsData throws StatisticsTranslatorException.